The return-note (devolução de venda) builder fills several NF-e fields from enums that differ from the ones the sale-note builder and the other DAL code use: one set for the destination IE indicator, another for freight mode, another for emission type. The fiscal codes are being gathered into one set of NF-e enums in the models project, each tied to a DocumentosFiscais column. The return builder should use those same definitions, so it writes the same indIEDest, modFrete and tpEmis codes as the sale path.

Today the return builder sets IndIEDest from ContribuinteICMS.Contribuinte_Icms or ContribuinteICMS.Nao_Contribuinte. Which one depends on whether the customer has an IE, or, for a legal entity, on whether it is exempt. It sets ModFrete from ModalidadeFrete.Sem_Frete and TipoEmissao from TipoEmissaoNota.Propria. These are separate, older enums. The sale builder, for example, is moving to TipoEmissaoNFe.Normal and OperacaoNota.Saida. Service checks elsewhere are moving to Modelos.API.TipoItemAPI.Servico. The consolidated enums file defines IndicadorIEDestinatario (Contribuinte = 1, NaoContribuinte = 9) and ModalidadeFrete with SemFrete = 9. Each one documents the column it is written to.

I'm only repointing these references, and the IE branching stays exactly as it is. The point is one definition per NF-e field, so a return and a sale cannot drift apart. For IndIEDest and ModFrete the target members carry the NF-e codes directly. I still need to check that the old ContribuinteICMS and Sem_Frete members held the same numbers, and flag it if they did not.

TipoEmissao needs a closer look. TipoEmissaoNota.Propria and TipoEmissaoNFe.Normal are different names, and I can't assume they are the same number. The return note should carry the same tpEmis value the sale builder writes, and that value is TipoEmissaoNFe.Normal. The flip of TipoOperacao still uses OperacaoNota.Entrada, which now resolves to the consolidated enum with Entrada = 0. Once nothing else uses the old enums, they can probably go, but their remaining users need a look first.

A test should pin the following. IndIEDest is 1 when the customer has an IE and 9 for an exempt legal entity. ModFrete is 9. TipoEmissao equals what the sale path writes. A Saida source produces an Entrada return, and an Entrada source produces a Saida return.